After a unit is upgraded, its armor power bonus stays at the value of the earlier upgrade level. The cached upgrade row never refreshes. The bonus should follow the unit's current upgrade index, so upgrades take effect without a restart or a reload.

GetUpgradeArmorPower caches a PlayerUnitUpgradeData in _upgrade. It looks up the owned UnitElem and the row in unitUpgradeTable only while _upgrade is null. Once a row is cached, the method never reads unitElem.UpgradeIndex again. When the player upgrades the unit, the index moves but the method keeps returning armor from the old row. The doc comment even says it caches "the first upgrade row found".

I will keep the cache but key it by index. Each call looks up the unit first and returns 0 if it is missing. It then reloads the row when the cache is empty or when _upgrade.PlayerUnitUpgradeIndex differs from unitElem.UpgradeIndex. Dropping the cache entirely would also work, but comparing indices keeps the cheap path. The unit lookup now runs on every call, which probably costs little.

A missing row still returns 0 and leaves nothing cached, so the next call tries again. That assumes PlayerUnitUpgradeIndex is the key that unitUpgradeTable.Find matches on, which I should confirm. The doc comment needs updating to describe the new behaviour.

A test should read the armor power, change the unit's UpgradeIndex, and check that the value follows the new row. It should also check that a unit not in the user's data gives 0.